The external inventory API cannot tell which integration is calling, so every integration is treated the same. Integrations should authenticate with their key over HTTP Basic. Each call should then be tied to that integration, with its reach set under the `Lanverex:Api` configuration section.

Today the server registers the `ExternalApiRateLimiter` singleton and sets up authentication with JWT bearer as the default scheme, and no other scheme. The external endpoints call `ExternalInventoryService` with no notion of a caller. The service methods now take an `IntegrationCaller`, and the endpoints read the `AuthenticatedIntegration` from `HttpContext.Items["integration"]`. So the host has to be able to resolve that caller. I still need to check which piece stores it there.

In Program I bind `ApiSettings` from `Lanverex:Api` as a singleton, falling back to `new ApiSettings()` when the section is absent. That fallback keeps the default `/v1/` prefix. I register `IntegrationAuthenticator` as scoped, since it depends on `IntegrationService`, which is probably scoped. I add a "Basic" scheme with `IntegrationBasicHandler` beside `AddJwtBearer`. JWT stays the default scheme, so user-facing routes are unaffected, and only integration routes opt into Basic. Registering a real scheme, rather than parsing headers inside each endpoint, lets the authorization pipeline apply it.

Tests should show three things. An integration route resolves the right caller for a valid key. A missing or unknown key is refused. Ordinary JWT routes still authenticate as before.